The web cache's sidecar naming is scattered as string literals. The downloader in DownloadWorkerCached spells out ".resume" and ".webmeta" for the sidecar files, and spells out "__syncTime", "__fileSize", "__fileHash" and "__status" for the meta keys. The cache cleanup code repeats the suffixes, and at least one place already reads the suffix length from WebCacheUtil. If the writer and a reader ever drift apart, the cleanup will miss or misread cache entries. I want one shared definition of these names, used by every writer and reader, with no change to the on-disk format.

Right now DownloadWorkerCached builds `_resumeMetaPath` and `_wcacheMetaPath` by appending literal suffixes to `_localPath`. It also fills the meta dictionary with literal keys in two places. The first is before downloading, where it writes sync time, size and a `Status.None` status. The second is on completion, where it writes sync time, size, the MD5 hash and `Status.Done`. The cleanup code globs for "*.webmeta", but it strips the suffix using `WebCacheUtil.metaSuffix.Length`. So part of the code already depends on a shared constant while the rest hardcodes the same text. That works only because the two strings happen to match.

I'll route everything through WebCacheUtil: `metaSuffix` and `resumeSuffix` for the file names, and `keySyncTime`, `keyFileSize`, `keyFileHash` and `keyStatus` for the dictionary keys. I prefer this over a path-building helper because the call sites only concatenate or index, and a plain constant keeps them readable. The values must stay exactly ".webmeta", ".resume" and the existing double-underscore keys. Otherwise caches already on disk would lose their metadata and get wiped or redownloaded. I still need to check that WebCacheUtil itself, for example in LoadMetaData and any status checks, reads the same constants rather than its own literals. In the same cleanup spirit, BundleManager's raw 536870912L passed to InsufficientDiskSpaceException becomes a named BundleFileUtil constant.

A test should write a meta file through the downloader path and then run the cache scan. It should assert that the scan finds the file via the suffix glob, recovers the data path correctly, and reads size, hash and status under the shared keys. It should also confirm that an interrupted download, with status None and a resume file present, is still not treated as complete.